The facade actor's command and query handlers force the dispatch results through an object cast. This hides the real static type, and a result that lacks the expected interface would only fail at run time. The results should keep their declared types so that mismatches surface at compile time.

Right now HandleCommandAsync and HandleQueryAsync await DispatchToAsync on the incoming message. They then cast the result to object and on to ISessionGroupCommandResult or ISessionGroupQueryResult. The comment admits the purpose: the cast compiles whatever DispatchToAsync returns and throws at run time if the interface is missing. That gives up the compiler's check for nothing. If DispatchToAsync already returns a type that implements the result interface, the cast adds nothing. If it does not, I want the build to tell me.

The simplest fix is to use the awaited value directly with var. The logger and Sender.Tell take it as is. I could switch to a plain cast without the object hop, but that still sits between the compiler and the real type, so I'd rather drop it. I still need to check what DispatchToAsync is declared to return on ISessionGroupCommand and ISessionGroupQuery. Its exact static type does not decide what Sender.Tell sends, and any receiver that matches on the result interface still has to match. A test should send a command and a query to the actor and assert that the reply is the expected result type.